The column-building routine for this financial chart keeps a local flag called `sorted`, but its value is really whether the series has X values (`ds.HasXValues`). The name and the nearby comment both suggest the x value depends on data ordering, which misleads anyone reading or changing the code. Rename the local so it reflects what it actually holds, and correct the comment. Behaviour must stay exactly the same.

Right now the method reads `ds.HasXValues` into a local named `sorted`. It then passes that local as the third argument to `newpointFunc` at each of the three places where a column is emitted: inside the first loop branch, inside the second, and in the final emission that makes sure at least one column comes back. The same local decides whether the x value comes from `xValues[0, lastIndex]` or is 0.0. The comment above the first call says the x value is available "only when the data is sorted". Nothing in this code checks ordering, though. The flag only records whether X values exist. So the name and the comment make a reader think there is a sortedness rule that isn't there.

I'm going to rename the local to `hasXValues` and update every use, so the three `newpointFunc` calls stay in step. I'll also change the comment to say "has X values". This is purely a rename: the expression assigned, the conditional choice of `xValues[0, lastIndex]` versus 0.0, and the argument order all stay the same. I'm leaving the `newpointFunc` parameter names and the callers alone. If that callback's parameter is also called something like "sorted", it probably deserves a look later, but that isn't part of this change. No new tests are needed. Existing tests that check column x values with and without X values should still pass unchanged.